On the achievement screen, pressing Escape or the controller's Action2 closes the achievements even when another handler has already taken that back press in the same frame. One back press should be handled once. The BackKeyHandled guard should cover every back input here, not just the circle button.

Right now the condition in AchievementUI.Update is Escape released, or Action2 released, or circle button released and not GameScene.BackKeyHandled. Because && binds tighter than ||, the BackKeyHandled check only applies to the circle-button case, and the comment above it even says so. Escape and Action2 go through regardless. If another handler has already consumed the back press, this screen still calls MainMenu.Instance.OnAchievementPressed, so a single press can travel two steps. The fix is to wrap the three input checks in parentheses and then apply && !GameScene.BackKeyHandled to the whole group. The comment describing the old precedence goes away with it. MoreGamesMenu and BackKeyToMenuScreenHandler have the same kind of grouping mistake, so they get the same parenthesization.

Order of Update calls still decides which handler wins. That is fine, because only one should. Setting BackKeyHandled = true inside the branch stays as it is. Where the flag gets reset each frame probably still needs a look.

A test should open three panels and put two back handlers on the same press. One Escape release should then go back exactly one screen: CarMenu is active and MainMenu is not.